The job tests fail now and then when the machine is busy. Some waits stop as soon as a piece of text such as an item's name shows up, but that text can already be on the list or the previous screen, so the check for the details page runs too early. The hand-made polling loops give up after about ten seconds. The failed-save test also deletes the item on the server, which can remove it from the device too, so its alert may no longer open the item. These tests should only fail when the app is actually broken.

Right now the details-page tests tap a list item or follow an item link, then call WaitFor with the item's name, either "Valve V-9603\"" or "Replace pump seal". Those names are probably already on the screen before the details page opens. Valve V-9603 is certainly in the list the test has just counted. So WaitFor can return at once, and the assertion on "=== ItemDetailsPage" can run while the list is still showing. I will wait for the title element instead, matching "[AutomationId_ItemDetailPage_Title]" followed by the quoted name. That text can only exist once the details page is up. The same fix goes into the navigation test in the other file that waits for "Replace pump seal".

Several tests also poll by hand: up to 50 rounds of "wait 200" for the hub to connect or for a message to appear, and 100 rounds in the attachment test. That is a fixed budget of about ten or twenty seconds, separate from WaitFor's own limit. I will make the base class's loop take any condition as a WaitUntil helper and rewrite WaitFor on top of it. The timeout then lives in one place. I will also raise the default from 20000 to 60000 ms, because a loaded machine needs more room and a passing test still returns as soon as its condition holds.

The failed-save test forces the error by deleting item 101 from the server data. Its last step taps the pushed alert and expects the item to open. But an item gone from the server can probably be dropped from the device as well, and then the alert has nothing to open. So I will keep the item and make a field read-only on the server instead: property cf17 gets IsReadOnly set. Typing a remark is then refused with "Item 101: cf17 is read-only.", and the message wait, the Contains assertion and the alert tap all have to use that text. Before typing, the test should wait for AutomationId_Field_Remark rather than the item's name, since that field is what it is about to type into.

One edge case matters. WaitUntil returns the screen whether or not the condition came true, just as WaitFor does. So each test still needs its own Assert after the wait, for example the Contains on the message history with MessageType.Error, so that a timeout fails the test instead of passing silently.

What the tests should pin down is the actual state and not just some text: the details page is showing, the read-only refusal is reported as an error, the failed job is listed under Completed, and the alert still opens ItemDetailsPage with no ActivityCenterPopup left over.